Resetting a Devicei900 to factory settings currently reports success even when some of the parameter writes fail. Both the full reset and the application-parameter reset ignore the outcome of the batch write, so the transfer never reaches its error state for write failures and the user is never told which parameter failed. A failed write should surface its error to the user and make the reset report failure, so that a device left half-reset is not mistaken for a clean one.

Both SetAllParameterToDefaultSettings and SetApplicationParameterToDefaultSettings gather verified defaults into parameterValues and call parameterManager.Write. Neither looks at what that call returns. The all-parameters path sets success to true once a parameter manager exists, so it can only fail when there is no service. The application path returns true unconditionally, and the comment at the caller admits that its error branch, which would set State to TransferState.Error, is never taken. The cause is that Write returns per-parameter results, each carrying an Error, and the code throws them away.

My fix is to keep the returned results in both methods and walk all of them. Each result with a non-null Error goes to NotifyError and sets success to false. I don't stop at the first failure, because that would hide the rest from the user, and I don't throw, because the callers already branch on the bool. The no-manager case in the full reset still returns false as before. An empty batch gives no results, so it still counts as success. I also need to update the XML summaries and the caller's comment, which would otherwise be wrong. I should check that NotifyError accepts the write-result type and that Write never returns null, since iterating null would throw. Tests should fake a parameter manager that returns one failing and one passing result and check the return value, that NotifyError is called only for the failure, and that the caller moves to TransferState.Error.